The version string "0.9.1" is hardcoded all through the rule-sync handshake. It appears in the host's rules packet, in the client's ack and error packets, in the checks each side makes on incoming packets, and in the status text shown while the host waits for players. So every release means finding and editing each copy. If one copy is missed, host and clients can reject each other, or the status text can show the wrong version. The protocol version should come from one source of truth. That source should match the plugin's own version, so releases stay consistent.

RuleSession compares and stamps the literal "0.9.1" in several places. The host builds the "rules" packet with Version = "0.9.1". When the host handles a reply, it counts an "ack" only if the version equals "0.9.1". It records a failure on an "error" packet, or on an "ack" whose version differs. On the client, a packet with a different version, a wrong Catalog.Signature, or an unhealthy plugin makes it drop back to vanilla rules and send an "error" stamped "0.9.1". Otherwise, if the digest, session length and revision checks pass, it sends an "ack" with the same literal. The waiting status message also spells out "Disaster Control 0.9.1". None of these copies are tied together.

The problem is duplication. The version is the compatibility key for the handshake, and it is repeated as a literal rather than taken from the plugin. A release that bumps the plugin version but misses one literal leaves mismatched builds still talking to each other. In the other direction, it can block a build that matches, or it can mislead players through the status text.

I'll use Plugin.Version everywhere the literal appears now, so each comparison and outgoing packet uses the same value. I'm keeping exact string equality and not parsing the value into a semantic version with range checks. The current code demands an exact match, and the catalog signature check already assumes identical builds, so a looser comparison would change behaviour I don't mean to touch. I'll need to confirm that Plugin.Version exists as a string and holds the same value as the plugin's declared version. If it doesn't, I'll add or adjust it there, and not introduce a new constant local to this class.

The message channel name is a related duplication. The Harmony prefix on CustomMessagingManager.InvokeNamedMessage hashes "Garbetix.DisasterControl.v1" inline. That hash should come from RuleSession.Channel, so the name used to send and the name used to intercept cannot drift apart. I'll check that whatever sends on this channel uses the same Channel value. An edge case is a client on an older build that still sends "0.9.1". After a bump it should get a failure entry, "incompatible version or game data on player …", which is the existing behaviour with the new value. Stale peers are still pruned before each broadcast, and the check that only connected clients may reply stays as it is.

A test should confirm several things. A host and client on the same Plugin.Version complete the ack exchange. A client that gets a rules packet with any other version resets to vanilla and replies with an error carrying its own Plugin.Version. The host records a failure for an ack whose version differs. The waiting status text shows the current Plugin.Version. A further check should confirm that the intercepted channel hash matches the hash of RuleSession.Channel.